Several script methods, such as Start, Update and Main on LineRenderDrawer and OnEnable on localizeTextMeshBreakLine, are marked as hiding a base member, but nothing is actually hidden. This probably clutters every build with compiler warnings. The build should be clean with runtime behaviour unchanged.

LineRenderDrawer derives from MonoBehaviour and declares Start, Update and Main as public virtual methods with the new modifier. Unity finds these methods by name rather than by overriding a base member. As far as I know, MonoBehaviour declares no inherited member that new could hide, so the modifier does nothing and the compiler probably reports that it is not required. Start's body stays as it is: it starts the checkTouchInput and checkSound coroutines and records mDistanceStart. Update and Main stay empty.

Making these methods override is not an option because there is no virtual base member. So I drop new and keep virtual, which lets any subclasses still override them. I still need to check such subclasses for their own modifiers. The same cleanup applies to OnEnable in localizeTextMeshBreakLine. A check should confirm the project compiles without these warnings and that Start still starts both coroutines.